The avatar gesture and stance enums have been renamed. Win and Lose are now Victory and Defeat, and there are similar renames such as Hurry and SitDown. The balance screen's winner and loser animation still uses the old names and must be updated so it compiles and keeps the same win/lose behavior.

The balance component picks a gesture from isWinner. The winner gets AvatarGesture.Win and the loser gets AvatarGesture.Lose, each cast to the nullable AvatarGesture type and passed to AvatarAnimMix.Make. The result goes to builtInAnim.GestureLoop with the arguments 1 and 3 and a predicate this != null, so the loop ends when the component is destroyed. The enum now uses Victory and Defeat, so the old members no longer resolve. The fix is a straight rename in the ternary. The nullable casts, the fully qualified type path, the loop arguments and the destroy predicate all stay as they are. I could tidy the verbose qualified names, but that is outside the scope of a rename.

The same rename touches many other call sites, such as Vic to Victory, HurryUp to Hurry, agWaiting to Waiting, and Sit or Sitting to SitDown. Other files that still use the old members probably need a look too. A test should check that a winner plays the Victory gesture and a loser plays Defeat. It should also check that the underlying animator values map to the same clips, in case the enum's integer values changed with the rename.